The offer data accessors are misspelled with a doubled "t": Offer_Det.GettOfferDets, Offer_Hdr.GettOfferHdrs and Offer_Hdr.GettOfferHdrs2. The typo makes them awkward to find and call. They should be renamed to the correctly spelled forms, with every caller and doc comment updated so the build still succeeds.

The offers-building code here loads every current offer detail once with Offer_Det.GettOfferDets() and falls back to an empty array when that returns null. Only then does it size the result from the header query's row count. The doubled "t" is just a typo. The same typo appears on the Offer_Hdr readers and in a summary comment on Offer_Det. I want one consistent rename rather than aliases or obsolete wrappers. These are static helpers, and the public service methods (GetOfferDet, GetOfferHdr, GetOfferHdr2) keep their own names, so no outside contract should move.

Here I only switch the call to GetOfferDets and leave the null-coalescing fallback and the query untouched. The declarations and the service-layer callers get renamed alongside. Any remaining reference to the old names, possibly in files I haven't rechecked or in reflection-based strings, probably needs a search. A compile is the real test. Beyond that, a quick check that GetOffers still returns the same data is enough.